The `FacadeUtil` source file imports many namespaces it no longer uses: facade contracts, RIM, reporting-service contracts, auth, security and its config cache, wrapper util and config, and MinoTia.Utils. These false dependencies make it harder to see what the class really relies on and block moving or splitting those assemblies. Only the imports the code needs should remain.

`FacadeUtil` carries a long list of using directives, and many of them look like leftovers. These are `TORSATRA.Facade.Contracts`, `MinoTia.HL7.RIM`, the `RSC` alias for the reporting-service contracts, `TORSATRA.ServicesWrapper.Auth`, the `TORSATRA.Security` namespaces including `Data` and `ConfigDataCache`, `ServicesWrapper.Util`, `ServicesWrapper.config` and `MinoTia.Utils`. Security and wrapper code is being reorganized elsewhere; for example, a security wrapper interface now lives under `ServicesWrapper.Security`. Stale imports here would tie this file to namespaces that may move or vanish. I plan to drop those directives and keep the ones still in use, such as `Facade.Data`, `ServicesWrapper.RS`, `HL7.ITS`, the reporting WebForms namespace, the `EVSTermServerRef` alias, cryptography, `CTSMAPI` and the trace alias.

The risk is an extension method or type that resolves only through one of the dropped namespaces, or a use of the `RSC` alias. I still need to check the class body for these. The test is simple: the project must compile, and behavior does not change.